On the Commercial Auto vehicle page, the last row label in the left-hand caption column, "Rental", runs past the bottom of the column. It is cut off or crowded because the caption column and its containing layout panel are not tall enough for all the rows. The whole label should sit inside the column and stay aligned with its vehicle field. The existing layout test should also check that every caption fits inside the column, so this kind of clipping cannot slip back unnoticed.

The designer code sizes both the layout panel `blp` and the caption control `ucVehicleText` to a height of 1230. The Rental caption is the last row, and it needs more vertical space than that height allows, so its bottom edge falls outside the column. The fix is to make both controls taller, to 1254. `blp` holds `ucVehicleText`, so its height has to grow too, or the extra space would be clipped by the parent. I could instead squeeze the rows or shrink the fonts. That would shift every other label and break the row alignment the test already checks, so growing the height touches the least.

The alignment test walks a fixed list of caption/field pairs. For each pair it checks that the label's vertical midpoint falls inside the field's row and the field's midpoint falls inside the label's row. Rental / `fCovRental` is not in that list today, so the broken row is never checked. I'll add that pair to the list.

Alignment alone would not have caught this bug. Both controls can overflow together and still line up with each other. So the assertion also needs to require that each label's top plus its height is at most `columns.Height`. Because Rental is the last row in the column, it is the real boundary case. The failure message already prints the label text and both tops, which should be enough to see which row spills over.